The favourites ("我的收藏") space needs to be browsable in the component view, and today the view model cannot serve it. It has no space to point at, and it starts with a page number and page size of zero. There is also no positive flag for "there are components to show." Users should be able to open their favourites and see the first page of collected components, with the list shown when it is non-empty.

Right now this view model declares `SpaceId` as a get-only auto-property with no initializer. Unless something sets it elsewhere, it is the default `EntityId`. `_currentPage` and `_pageCapacity` are left at zero too. The services now recognise `SpaceEntityMixin.CollectedId`: the category fetch builds a collected-categories request, and the content fetch builds a collection request from `criteria.Page` and `criteria.PageCapacity`. So this view model has to hand over that id and sensible paging values. I'll initialise `SpaceId` to `SpaceEntityMixin.CollectedId`, start `_currentPage` at 1, and give `_pageCapacity` 30. A page of 0 or a page size of 0 would probably return nothing from the server.

For the view, there is only `HasNoFamily` today. Rather than binding through an inverting converter, I'll add `HasContents` as its negation. It also has to be raised in the `Families` setter next to `HasNoFamily`; otherwise the binding goes stale after a reload. One edge case is `Families` being null: `HasNoFamily` treats that as empty, so `HasContents` is false. A test should check that a fresh view model targets `CollectedId` at page 1 with capacity 30, and that setting `Families` to a non-empty list raises a change notification for `HasContents` and flips it to true.